Loading an error dump that is unreadable or malformed currently gives back an empty dump. Callers cannot tell it apart from a valid dump that has no entries, so real failures go unnoticed. A failed load should be clearly recognizable as a failure.

Both ErrorDump.DeserializeFromXML overloads, one taking an XmlReader and one taking a filename, catch every exception and return a new ErrorDump. A missing file, bad XML or a mismatched schema therefore all look exactly like a dump with zero entries. Someone reading the result concludes "no errors logged" when in fact nothing could be read. I'll return null from both catch blocks and add a doc comment saying so. I prefer this to rethrowing because it keeps the existing catch-all shape and the non-throwing contract, and callers only need one check. A flag on ErrorDump would mean adding to the type for little benefit.

Every caller of these overloads probably assumes a non-null result and reads entries directly. Those call sites still need a look so each handles null, or they will now fail with a null reference. Tests should pin three cases: a malformed XML stream returns null, a nonexistent filename returns null, and a valid dump with no entries still returns a non-null, empty ErrorDump.